On Mono, filling the NG comment grid fails or misbehaves: the check-box change handler runs while rows are still being added, before all their cells hold values. Only a user's own toggling of a check box should change the NG settings.

Right now dgv_NGComment_CellValueChanged ignores only header rows and the first two columns, then reads word and flags from the row, casting Cells[3].Value to bool. Its comment says the handler is harmless for rows that ShowNGList adds, because both branches leave the lists alone when the value already matches. That holds on .NET, but Mono raises CellValueChanged for each cell as Rows.Add fills it. When column 2 fires, column 3 may still be empty, so the cast can throw, and the handler acts on a half-filled row. The comment is wrong there and must go.

Making the handler tolerate nulls would still have it reacting to programmatic fills. I would rather accept the event only when its cell is dgv_NGComment.CurrentCellAddress, which is where a user's click edit happens. The separate RowIndex check can go: a header event has row -1, and a column of 2 or more never pairs with row -1 in the current cell address, even when there is no current cell. A test should load saved NG words and open the window under Mono without an error. It should also toggle a check box through the current cell and confirm the lists change.